The metaclass factory methods that build Sdac components (TMSQuery, TMSTable, TMSStoredProc, TMSLoader, TMSConnectForm and the others) all follow the same clumsy shape. Each one stores the new instance in a throwaway local typed as object and then returns that local. It is pure noise, repeated across many classes and files. It makes these trivial constructors-by-metaclass harder to scan and review, and it is inconsistent with how we want simple accessors to read. I'd like these methods to return the constructed instance directly, with no change in behaviour, signatures or attributes.

Each nested metaclass has a method named __n44d8890f883820620ec58307, and TMSConnectForm also has __n031d950c2947446590b0e203. Today each of these declares a local `object s` (in the companion files it is called `result`), assigns `new X(...)` to it and returns it. Depending on the class, the argument passed is Owner, AOwner, Collection, APDBID, the four conversation parameters, or nothing at all. The local never does any other work. It is not inspected or changed, and nothing happens between the assignment and the return. So it is dead weight and has nothing to do with the behaviour of these methods.

The fix is to return the constructor call directly. I considered whether the `object` typing of the local matters. It doesn't, because every method's declared return type is already object. The implicit upcast happens at the return exactly as it did at the assignment. There is no boxing concern either, since all of these are reference types. That includes TMSMessage, which implements IDisposable but is declared as a partial class, so it is an equally valid return either way. Evaluation order is identical, and any exception from a constructor propagates the same way.

I'm leaving signatures untouched. That covers the override versus virtual modifiers, the [In] and [DefaultParameterValue] attributes on the TMSConversation and TMSConnectForm parameters, and the odd nested-type default on CreateMode. The odd method names are unclear to me. Callers probably reach them by name or through the base metaclass, so renaming is out of scope. I'm also not touching the summary comments above the methods.

One edge case is TMSConnectForm's second factory. It accepts Dummy and CreateMode but only forwards AOwner. That stays as it is; I'm only removing the local. In the companion file for the same class, the second parameter list differs (AFormClass instead of CreateMode), and I'll keep each file's parameters as they are. TDBIDAccessor takes an IntPtr and TMSConversation takes a Guid. Both are passed straight through unchanged.

The same pattern exists in the per-class companion files under JallaRel.Sdac, with a `result` local. Those need the identical simplification so the code base stays consistent. The TMSDump implementation file also has several getters and overrides that do the same store-then-return with a typed local: GetTableInfoClass, GetConnection, GetTableNames, CreateOptions, CreateScript, GetOptions, the Connection and Options property getters, and IsAutoIncrementField. There the local is typed to the method's return type, so returning the expression directly is equally neutral. Other files probably share the pattern and still need a look as part of the same sweep.

No new tests are strictly required because behaviour does not change. If there is coverage of metaclass construction, it should pin two things. First, each factory returns a non-null instance of exactly its own class (for example TMSQuery's metaclass yields a TMSQuery), including TMSConnectForm's second overload. Second, the Owner argument is wired through, so the created component's owner is the one passed in. A build plus the existing suite passing is the main check.